The DKM link handler's Main and ValidateEstimate are hard to read and maintain. Locals have meaningless names like str1, str2, str4, flag and num. Casts such as (object) and (string)null, and unused captures of the MessageBox result, obscure what the code does. Anyone fixing a bug in how DKM files are parsed or how estimates are launched first has to work out which variable holds the desktop ID and which holds the file path. I want the code to read plainly, with no change to behaviour, messages or timing.

Main reads the DKM file named in the first argument line by line. It splits each line on '=', upper-cases and trims the left side, and keeps the right side when the key is DESKTOPID or FILEPATH. It then validates the file path with ValidateEstimate. If a desktop ID is present, it connects an AppShellInstanceProxy and sends an EXECUTE_TASK message whose extended XML carries the escaped path. Otherwise it starts peWinExt.exe directly. After that it polls IsEstimatingRunning, sleeping a growing interval, and either reports a failure or ShellExecutes the file. All of that stays exactly as it is. The problem is only that the variables carrying this meaning are named str1, str2, str3, str4, strArray, flag and num. Nothing in those names tells the reader what they hold.

So the work is renaming plus removing noise. str1 becomes desktopId, str2 becomes filePath, str3 becomes line, strArray becomes nameAndValue, and str4 becomes name. In the retry loop, flag becomes running and num becomes attempts. In ValidateEstimate, flag becomes valid. The (object) casts on string.Format arguments add nothing, since the arguments box implicitly. The (string)null and (object)null casts are also unnecessary: ShellExecute, FindWindowWin32 and SendShellMessage each have a single signature here, so a bare null resolves the same way. The two places that assign MessageBox.Show's result to an unused int can simply call it.

One spot needs care: the retry loop. Today it computes millisecondsTimeout as (int)num * 1000 in a separate variable and compares (int)num < 6. I want to pass attempts * 1000 straight to Thread.Sleep and compare attempts < 6. Because attempts is a short, the multiplication and the comparison both promote to int, so the values and bounds are identical. That gives at most six polls, with sleeps of one second up to six seconds, and a sleep still follows the successful check just as before. The separate millisecondsTimeout local exists only to be passed on, so it can go.

I deliberately keep the control flow, the order of checks, the exact error text (including the missing space in "estimate file.The extension") and the dialog caption. A refactor like this is only trustworthy if a reviewer can confirm that nothing observable moved. Restructuring, such as wrapping the reader in a using block or extracting a parsing helper, would blur that.

Some rough edges probably deserve their own follow-up rather than being folded in here. The nameAndValue.Length == 0 check can never fire, because Split always returns at least one element. A DESKTOPID or FILEPATH line without '=' would then index past the end of the array. The reader is also not closed if reading throws. These are worth a separate look with their own tests.

No other files need to change, since only local names and casts inside private or protected static methods are involved. To pin behaviour down, a test of the parsing should feed a DKM file with mixed-case keys and surrounding whitespace and check which path and desktop ID reach ValidateEstimate and the launch branch. ValidateEstimate should be tested for an empty path, a non-.pee extension and a missing file, asserting it returns false with the same messages, and true for an existing .pee file. If the polling can be isolated, a test should confirm it stops after six failed checks.